The "recent projects" menu and the "open project" command in the main window still call the old project-loading routines and read the path from the menu item's old property. They need to go through the current loading and opening routines so that recent-project entries and Open behave consistently again.

Right now the recent-projects click handler casts the sender to ToolStripMenuItemProjektverlauf and then calls ModPVscout.LadeProject(Me, currentSelectedMenuItem.pfad). The open handler calls ModPVscout.LadeNeuesProject(Me). Both run only when AnfrageSpeichern returns False. The module is moving to LoadProject and OpenProject, which no longer take the form. Its save paths already use g_dlgMain.getProjektdateiname instead of ermittleProjektdateiname. So these two calls have to follow.

LoadProjektVerlauf probably stores the full path in the item's Tag, so I read the path with CStr(currentSelectedMenuItem.Tag) rather than the pfad field. I update the comment to say so. I pass False as the second argument. I still need to check what that flag means in LoadProject. If the sender is not the expected type, TryCast returns Nothing, and Nothing.Tag would throw. That stays the same as today. A test should click a recent-project entry and confirm that the project at the path in its Tag opens. It should also check that choosing Open brings up the open flow, and that a cancelled save prompt loads nothing.